The G7101A test procedures no longer build against the current Agilent LabDeviceToolkit. The toolkit's test-status values now use new names, and module-type values are compared without a cast. Other enum members and some namespaces have been renamed or removed. The tests should compile and report pass, fail and abort outcomes the same way as before.

This procedure finishes with TESTSTATUS.PASSED and aborts with TESTSTATUS.FAILED when devices cannot be found. Module selection casts Values["RequiredCEModule"].VALUEVAL and Values["RequiredDetectorModule"].VALUEVAL to int before comparing them with module.ModuleType. The toolkit now exposes Passed and Failed, so I am switching to those names one for one. I am also dropping the (int) casts. VALUEVAL probably now comes back already typed so it compares directly with ModuleType, but I still need to check its declared type so the equality behaves as before. The "first module of each type wins" null checks stay as they are.

The same rename runs across the sibling procedures. ERROR becomes AbortedbySystem and ABORTED becomes AbortedbyUser. Other renamed toolkit members change too, such as the monitor record type, the peak polarity and the dialog icons and buttons, along with unused usings. I am keeping the mapping literal rather than adding a wrapper or alias, so every outcome stays the same. A test should confirm that the right CE and detector modules are still picked and that the pass and failed statuses are reported.